Several pass-through methods on the framework class store the data access adapter's result in a throwaway local and then return it on the next line. This adds noise without adding meaning. The wanted outcome is simpler code that reads directly, with the same results returned to callers.

Right now GetEventLog, DeleteLog and GetProcessSnapshot each call this._dataAccessAdapter and put the value in a local named result, then return that local. Nothing inspects, logs or transforms it in between, so the local gives no debugging or documentation value. The comment in GetEventLog already explains the machine-name filter. I'll return the adapter call's value directly in all three methods. Behaviour stays the same: the same adapter methods are called with the same arguments, and GetEventLogForMachine still receives Environment.MachineName.

The same cleanup is under way in related files: property getters that build a string.Format description, envelope creation through Activator, and the adapter's file-name helpers. That keeps the style consistent across the namespace. There are no edge cases beyond return-value passthrough. Existing tests that check these methods return the adapter's values should keep passing unchanged, and no new test should be needed.